Starting a sequence that is already running adds it to the running list a second time, so a single stop leaves one copy still running. Separately, resuming a list of directions that contains a null entry crashes in the debug log before the existing null check can skip it. Both should behave gracefully.

Today StartSequence appends to m_RunningSequences without any duplicate check, and the comment admits that StopSequence then removes only one entry. A caller that starts a sequence twice ends up with a stale entry that keeps running. The simplest fix is to return early when the list already contains the sequence, so the start becomes idempotent. That also skips the pending-queue work after the add and ignores the passed direction. I think that is acceptable, because re-targeting a running sequence is a separate concern. A test should start the same sequence twice, stop it once, and expect it to be gone.

In ResumeDirections, the log line calls d.Sequence.name on every element before the loop's null check, so a null entry throws. I'll make the projection print "null" for null entries and leave the loop's skip in place. A test should pass a list containing a null and check that the valid directions still resume. A non-null direction with a null Sequence would still throw, which probably still needs a look.